On Android, a page requested at launch (for example from a notification) sometimes fails to open, or is replaced, because it is opened right after the app loads. At that point the start page is still being built. The requested page should open only once the start page is ready, so it stays visible.

In the App constructor, MainController.Instance.CreateMainPage() is started and only given a faulted-continuation that shows a toast. Nothing keeps the task, so nobody can tell when the main page is finished. The Android activity calls OpenRequestedPage right after LoadApplication through Device.BeginInvokeOnMainThread. That probably races the asynchronous main-page creation, which then pushes or replaces pages over the requested one. I'll store the task in a public read-only property, MainPageCreated, and have the activity continue on it before marshalling back to the main thread.

A plain delay or polling would still be a guess, and awaiting inside the constructor isn't possible, so exposing the task is the simplest way. The Android continuation runs no matter how the task ends. If creation faults, the toast still appears and the requested page is still attempted, which seems acceptable but still needs a look. A test should check that a page requested at launch is the one showing after startup completes.